Several names in MainGameDataController hide what they mean. sGetCurGameData actually returns the current level index. The flag on sFirstLevelCompleted_Update is called ex, but all it does is decide whether the panel should also try to show itself. The island-state out parameters and fields param0, param1 and param2 carry the level that opens the next island and the two condition thresholds as percentages. Callers such as KeysCollector, MissionCompleteDialogue and the left-panel UI have to guess from the order which value is which. I want these renamed to say what they hold, with no change in behaviour.

Right now sReadIslandStates and sReadIslandStatesForCurRound hand out three anonymous values: an int param0 and floats param1 and param2. They get filled in CheckGameConditionsAndUpdateNow. param0 comes from sGetNextIlandOpeningLevel(), and param1 and param2 come from CurLevelObject.GetCondition1() and GetCondition2(), each times 100f. So the int and the floats have definite meanings: the level at which the next island opens, and the two condition thresholds as percentages. The names don't say any of that, so every reader has to trace the assignments back to find out.

The other obscure names follow the same pattern. sGetCurGameData returns an int, and its caller in the deck code adds 1 to it because "score.Level counts from 0", so it is the current level. sFirstLevelCompleted_Update(bool ex) calls TryShow only when the flag is true, so tryShow is the honest name. The local IlandLevel holds GetIlandProgressValue(), it gets compared with 0.99f, and it is passed to SetIlandProgress. That makes it a progress fraction, not a level number, and calling it IlandProgress also stops it being confused with the new nextIlandOpeningLevel.

I could add small wrapper methods or a struct for the island state. I'll keep to renaming instead, because the out-parameter signature is shared by several callers, and changing its shape would widen the change for no gain. Renaming leaves the parameter types and their order the same: bool×6, float, int, float, float. In C#, out arguments bind by position, so any caller I miss still compiles. The new names are for whoever reads the code, and I'll update the callers I know of anyway, so the code reads the same way everywhere.

What else has to move: the call to sGetCurGameData in the deck code becomes sGetCurLevel, and that one does break the build if it's missed. The out-variable names in KeysCollector, MissionCompleteDialogue, UI_Info_CurrentLevel_Progress and UI_LeftPanel_NextIlandProgress need renaming too. UpdateLines gets its int/float/float parameters renamed to match, and they still go to levelLine, condition1Line and condition2Line in that order. While I'm in that codebase, DealCards(bool state) gets alsoHash, because that flag controls dealing CardsToHash. sFirstLevelCompleted_Update has a default argument, so callers that pass it positionally are fine. Any caller using the named argument ex: would break, so I need to search for that. I also need to check for other callers of the renamed static method in files I haven't opened yet, and for any reflection or string-based lookups of these names. Those are probably unlikely for protected fields, but I should confirm.

Edge cases are few because nothing changes at runtime. Serialization is the one to watch. The fields are protected and not marked for serialization as far as I can tell, so Unity probably doesn't persist them, and renaming them shouldn't drop any saved inspector values. I'll double-check that no [SerializeField] attribute sits on them. I'm leaving the "Iland" spelling alone, since it appears in many public names and fixing it would be a separate, wider rename.

As for tests, the behaviour to pin down is that the values come through in the right slots. In a keyReceivingMode that fills all three, the int returned by sReadIslandStates should equal sGetNextIlandOpeningLevel(), and the two floats should equal GetCondition1()*100 and GetCondition2()*100. UpdateLines should route them to the level, condition1 and condition2 lines respectively. The other check is that sGetCurLevel returns the same value the old accessor did, so the deck's AvailableFromLevel filter is unchanged.